The employee list in cbEmploye for a period lists every employee in tb_Emp, including those outside the current user's coverage. Users could then select and process employees they are not meant to handle. The list, filtered or not, should only offer the user's covered employees.

Today the query reads NumIdent, the name and the dates from tb_Emp. It adds a where clause only when _filtr is set, and that clause matches NumMatricule, NumIdent, NomEmp or PrenomEmp with like parameters. So without a filter, every employee comes back. Nothing restricts the list to the user's coverage, which is presumably held as a condition string in varsGlobe._CovEmp. The comment notes that btvaliderNT_Click applies the same presence filter so the selected index matches. That handler probably also needs the coverage condition, or the indices will drift. I still need to check that.

I'll make the where clause always start with the parenthesised _CovEmp condition, and join the search clause with "and" only when _filtr is set. The parameter count stays the same. I'm relying on _CovEmp always holding a valid predicate and never being empty. An "always true" form for users with full coverage needs confirming. A test should check that uncovered employees never appear, with or without a filter text.